When a configuration has more than one plain "ether x" UDP interface, the loader hands back the existing default driver right away. The later interface's settings are silently dropped, including the shared options meant for the UdpDrv statics. It should keep reusing the single default driver, so no duplicate entries appear, but still apply that interface's options.

Right now the loader checks whether configUdpItf["name"] is "ether x" and whether _defaultUdpDrv is already set. If both hold, it returns _defaultUdpDrv before any options are read. That check exists so a plain "ether x" device gets only one interface entry. But because it returns early, the options block never runs for the later interface. Per its comment, that block copies the shared options into the UdpDrv statics and records the online setting. So whatever the second "ether x" interface carries is lost.

I'll keep the reuse and drop the early return. I compute a useDefaultDrv flag once, pick _defaultUdpDrv or a new UdpDrv from it, and let the options code run either way. For the reused driver I skip assigning Name and skip adding the "Name" online setting, so the default driver doesn't get the Name entry a second time. I still need to check that the middle block is fine running against the shared instance: repeated AddGatewayOnlineConfigSetting calls probably append rather than replace, so I should confirm what the comment's "this interface only" means once the driver is shared.

A test should load two "ether x" interfaces with different shared options. It should check that the same driver instance comes back, that the second interface's options reach the statics, and that only one Name setting is recorded.